In round mode, a level that declares more than four rings never plays out correctly. The ring-count display is wrong, expansion tries to reach the fifth slot, which is the player's own ring, and the success state does not show as it should. Round levels with num above four should play rings four down to one, count down correctly, leave the player ring untouched, and end in success.

CircleControl works out how many rings a level has by reading curlevelData.num directly in three places: ShowNextCircle, when it checks whether another ring remains; the text_circlenum update, which shows num minus curExpandNum; and IsExpandOver, which compares num with curExpandNum. In round mode, index 5 belongs to the player ring, and the comment I am adding notes that CreateRoundCircle caps level rings at 4. The expansion logic never applies that cap. With num = 5, curExpandNum is compared against 5, so the player ring is treated as a level ring and expansion is never considered finished at ring 4.

I could clamp num when the level data is loaded. That would change what the data reports everywhere else, though, and classic mode must keep its full count. So I am adding one private GetCircleNum that returns 4 only for ROUND with num > 4, and using it in all three places. The test should build num = 5 with four hit rings plus a player ring. It should check that the counter reads "3", that rings 4 through 1 each appear once and clear in that order, that success shows only after ring 1, and that ring 5 never gets arcs.